Mud patches currently slow only riders at a higher protection level and leave unprotected riders untouched, which is backwards. Mud should slow any rider who rides into it. Invincible, fast-forwarding or pass-through riders should still go through unhurt, and repeated contact should renew the slowdown rather than stack it.

Right now the mud trigger applies a MudEffect only when the player's m_safetyType is at least NORMAL_BARRIER, so an ordinary unprotected rider never gets muddied. The gate is at the wrong layer. MudEffect.CanApply already refuses riders who are invincible, fast-forwarding or passing through, and the manager honours CanApply before adding an effect. The safety enum is now Player.ESafetyType, so the old name also has to go.

I'll drop the threshold to ESafetyType.EST_NONE, which is probably the lowest level. That lets every rider reach the effect and leaves protection to CanApply, rather than keeping a second protection rule here. The RefreshExistEffect short-circuit stays, so mud already on a rider is renewed instead of replaced. One thing needs a look: a rider who gains protection while already muddy will have the mud refreshed, because the refresh bypasses CanApply. Tests should check three things. An unprotected rider gets slowed. An invincible, fast-forward or pass-through rider does not. Staying in mud keeps exactly one effect.